DatabaseSummaryInfo compares by value, but two logically equal instances get different hash codes, so they misbehave as keys in hash-based collections. Custom-property comparison also treats a dictionary as equal to any superset of it. Equality and hashing should agree and be symmetric.

The dictionary comparison helper checks null-ness, then walks every pair of a and checks that b has the key. It never checks b for keys that a lacks. If b holds everything in a plus more, the result is true, and swapping the arguments gives false. Comparing Count first after the null checks closes that gap. Both dictionaries are non-null at that point, because the mismatched-null case has already returned. GetHashCode still returns base.GetHashCode(), which is a per-reference value. That breaks the contract whenever Equals returns true for two separate instances.

I build the hash from the eight string fields (title, subject, author, keywords, comments, lastSavedBy, revisionNumber, hyperlinkBase). Each one is mixed with a multiply-by-31 step, a null field counts as 0, and the whole thing runs unchecked so overflow wraps. For m_custom I mix in only its Count, skipping it when it is null. Hashing the entries themselves would depend on enumeration order, and equal dictionaries always have equal counts, so the count is enough. I should confirm that Equals actually compares these same fields. Tests should check that distinct instances with identical fields hash alike, and that a superset custom dictionary compares unequal in both directions.